The network tests only partly exercise the game the way a player does. The gift test bypasses the interface: it builds the network manager by hand, creates the receiving user with a raw server request, and sends a fixed gift. Wishes shown on a friend's wall are never checked, the server's news in the help panel is never checked, and the unpaid-purchase case is tested only offline. I want wall, friends, wishes and gifts covered end to end between two real players, plus a network-mode check of news and the bank's unpaid answer, so regressions in what players see get caught.

Right now NetworkTests has two facts. GiftSentThroughTheNetworkManagerReachesTheOtherPlayer starts the game, creates a NetworkManager from a scene view, and makes the receiver with a helper that posts action read_user with id -1 to main.php and parses the id from the XML. It then calls SendGift with CE0003 and a count of 2, and reads the result back through a GiftsReceivedHandler. The other fact, WallMessagesAndFriendsReachTheOtherPlayer, already drives two HostProcess players through the interface. A writes two wall notes and deletes one. B enters codes 99 and 1 and then views A's wall. So one test copies what the game does, and the other actually plays it.

That split is the weakness. The gift path never passes through the collection screen, the friend picker, or the take flow in the gifts panel. A wrong path or a broken button there would go unnoticed. The test also needs HTTP and XML plumbing of its own. I'll fold gifting into the two-player test and drop the helper together with its usings. A will also wish for an element by tapping the addButton of element1 in the first collection area. B's friend wall should then show it as "icon picture CE0002". For that the screen dump has to name sprite textures, so UnityPlayer gets a case for SpriteRoot that prints "picture " plus the texture name. The friend wall slice now starts at the first "FriendWallPanel(Clone)\n" instead of the last occurrence, because B keeps playing after closing that panel.

B needs elements to give. I'll send B into Room9 and have it win with "Quick victory". That control probably exists only with cheats on, so the HostProcess also swaps cheats="false" for cheats="true". After a search, B's rank rewards probably keep later taps waiting. So B opens collections in a fresh PlayIn run and dumps the screen. I don't want to hard-code which element drops. A regex finds the first row with a non-zero countText and takes its name and the giftButton path the dump prints. B gifts that element to friend1 and the test expects "gift sended successfull". A then opens HudGifts, takes gift1, uses it, and should see that element name with countText "1". Four of the five outputs get checked for "Exception".

I'm choosing real UI over keeping NetworkManager calls because of the request: what matters is what players see and tap. A finer check of GiftData fields adds little once the item really shows up in A's collection. The cost is that this test depends on the room and reward flow. The regex tolerates any element dropping, but it still needs at least one owned element, which Assert.True(owned.Success) makes explicit.

The second new fact covers network mode at large. In the help panel the server news should show "The professor found a new page of the story.". The bank should list its network products, so the last screen contains the silver5 buyButton path and "Offer BPACK03". Buying gold1 unpaid should log CreateWaitPlank, then "purchase not paid: bp001", then DestroyWaitPlank. The playerGold values seen across the run should stay a single distinct value, and no BankWaitPlank should remain. This replaces the offline BankTests fact for unpaid purchases, which I'll remove so the case isn't tested twice in two shapes.

Edge cases to keep in mind: friendWall relies on the panel header being followed by a newline. The bank slice relies on the last "level:" marking the last screen dump. The gold check compares every printed value, so any stray change in gold during the run fails it.